The request parsers for Create, Get and Put, and the reading of the termination times, reject messages on their own: a mismatched action or a TerminationTime before CurrentTime raises a fault. Parsing should only read the request, leaving those decisions to the caller.

Today each factory (CreateRequest.Create, GetRequest.Create, PutRequest.Put) first calls Transfer.CheckAction. That check throws an ActionNotSupported fault when the message carries a non-empty action different from the expected WS-Transfer one. The termination-time constructor likewise throws an InvalidLifetime fault when terminationTime is earlier than currentTime. So the parsing layer is also deciding what to accept. That blocks any caller that dispatches by action itself, or that wants to see an odd lifetime and answer it in its own way. I am taking both checks out of the parsers and deleting CheckAction from Transfer, since nothing else should call it. I am not keeping it as an optional helper.

After this, the factories go straight to IsResourceTransfer and ReadBody. The lifetime reader simply stores the two times, with the defaults DateTime.Now and DateTime.MaxValue still in place. I still need to check where action dispatch and the lifetime ordering rule end up being enforced, and any tests that expect these faults from the parsers need updating.

Tests should pin down three things. A message with a different non-empty action now parses instead of faulting. An empty action behaves as before. A TerminationTime before CurrentTime is read back unchanged.